The shared values collection on view models is being generalised so that its lookups no longer hand back the concrete value type. The CCDF view model's typed result properties, and similar accessors elsewhere, must keep exposing the same objects with their current types so the solution still builds and bindings keep working.

Right now the CCDF view model exposes NumericResult, TraceResult and SlotTraceResult by indexing this.Values with a string key and returning the result directly as a ViewModelValue. That only compiles while the indexer's return type is ViewModelValue. The collection is probably being widened to return a base or interface type, so every accessor that relies on the old concrete type breaks. The same thing shows up in the noise-figure result properties and in the pulse view model, which sets IsVisible through ValueMetadataBase.

I want to keep the public property types as they are, so XAML bindings and other callers are untouched. So I cast at each accessor instead of changing the property signatures. I choose a hard cast over `as` on purpose. If a key ever maps to an entry of the wrong kind, the property should fail immediately instead of returning null and failing later inside a binding. Other view models that read Values this way still need to be checked for the same break. A test should confirm that each property returns the same instance that is registered under its key, and that an entry of the wrong type fails at once.